Two problems with projects and Object > Import. First, a newly created project has no active application until it is saved and reopened or the user picks one by hand, so commands that act on the active application do nothing in a fresh project. The first application should be active as soon as the project exists. Second, importing an export file into an Application that already holds an object of the same name should ask the user. The question should list each clashing object with a check box. Ticked objects are overwritten from the file, and unticked ones are added as renamed copies instead of failing or silently doing the wrong thing.

Today a LanguageObjectProject starts with `Project.ActiveApplication` equal to `Guid.Empty`. The existing test states this outright, with a comment tying it to how a console script saves a project. It then relies on the reopen path to pick the single application and make it active. So a project loaded from disk ends up in the right state, but a freshly created one does not. That gap is what I want to close. The application added when the project is set up should become active immediately. The fallback on reopen stays, because a project can still be saved with no active application.

I am not adding a separate test for creation. I am turning the existing test into one that pins both halves. It asserts that the new project's `ActiveApplication` equals `p.Application`. It then clears it to `Guid.Empty` by hand, which reproduces a file saved without an active application, and after `Reopen` it checks that the application is active again. This keeps the older guarantee covered, now that creation no longer exercises it.

The import side matters more. When the user imports a file into an Application that already contains an object with the same name, the outcome needs to be decided rather than left to whatever the object manager does with a clash. I want one question dialog. It should list every conflicting object with its path in the tree, for example "P [PLC: Plc Logic: Application]", each with a check box. Ticked objects replace the existing object's content. Unticked ones are inserted beside it under a free name, which the test expects to be `P_1`. This is better than a yes/no box per object: a single list scales to many clashes and lets the user mix the two choices.

The test has to drive real UI, because the command is interactive. I set the message service to null so genuine forms appear, and restore a `MessageRecorder` in `finally`. A WinForms `Timer` polls the last visible form and acts on it:
- For the file dialog it writes the path into the private combo box and clicks open through reflection.
- For the `ImportDialog` it clicks `_okButton`, but only while `DialogResult` is still `None`, so a repeated tick cannot click it twice.
- For a form that holds a `CheckedListBox` it records the items, sets item 0 to the current `bTick`, and clicks the accept button.
- Any stray `MessageBoxForm` it closes.

The clicks on the import dialog and the question go through `BeginInvoke` so the handler never re-enters a modal loop from inside the tick.

The scenario itself is simple. Add program P with `x : INT` and export it with the native XML export service. Change its declaration to `y : INT` through `GetObjectToModify`/`SetObject`. Select the Application node in the devices navigator and run the import command twice. The first run, ticked, must show exactly one listed entry. The Application's children must stay "Library Administration" and "P", and P's text must contain `x : INT` again, which proves the overwrite happened. The second run, unticked, must leave "Library Administration", "P" and "P_1".

There are edge cases to check in the implementation. The list should only contain objects that really clash under the chosen target, not everything in the file. The copy name has to skip names that are already taken. An overwrite must go through the normal modify path so undo and the views stay consistent. Cancelling the question should probably import nothing. I also still need to look at how the import command finds its target from the navigator selection, since the test depends on `SelectedSVNodes` being honoured.